Receiving data misbehaves when the info file being read does not get file number 1: the read loop checks the end of the wrong file. Separately, the auto-receive lock uses a name that can collide with another install's lock and block receiving. Both should work reliably.

In DataReceiveManager the info file is opened with FileOpen under the handle iFile, but the While loop tests EOF(1). That only works when FreeFile happened to return 1. If another file is already open, or iFile is anything else, the loop checks the end of some other file or none at all, so it either runs past the end or raises an error. The fix is to test EOF(iFile), which matches the handle actually being read. The line-one stylesheet insertion logic stays as it is.

WaitForAutoReceiveMutex builds a named Mutex "KokuhoChuokaiKaigoDensoSoftAutoReceive" and loops until it gets it. A named mutex is system-wide, so another program using that same name would probably hold this process in the wait loop. I am renaming it to "TorneLixKaigoDensoSoftAutoReceive". The send-side lock in DataSendManager uses a separate name, "KokuhoChuokaiKaigoDensoSoft", and I am not touching it here, so exclusion between send and receive needs a separate look.

A test should open another file first, so the info file gets a handle other than 1, and then check that receiving still reads the whole info file.